The combined net position lookup per symbol fails and returns null for the whole client whenever one symbol's net quantity sums to zero, for example a fully squared-off position. It should still return every symbol, with a zero-quantity symbol reporting an average rate of 0.

GetCombineNetPositionDeltaSymbol groups the derivative, equity and holding rows by symbol and sums DeltaQty, NetValue, MTM, Charges and STT. It sets Ltp to NetValue divided by NetQty, rounded to two places. The summary comment says the method returns null on any failure, including when net quantity sums to zero. So the division probably throws on a zero divisor (the fields are likely decimal), and the catch turns that into a null result for the whole client. One flat symbol hides every other position.

I'll check the summed NetQty inside the projection and use 0 for Ltp when it is zero. Otherwise Ltp is rounded exactly as before. I could drop zero-quantity groups instead, but a squared-off symbol still carries MTM, charges and STT that the caller needs. I'll also remove the zero-quantity clause from the summary comment. A test should give a client one symbol whose rows net to zero and another that does not. The method should return both: the first with Ltp 0 and its other totals summed, the second with its usual rounded average.